The stamina setters `SetMaxTili` and `SetTili` name their parameter `gold`, apparently carried over from the gold accessors just above. `SetTili` also calls its on-screen text component `dst`. This misleads anyone reading or calling them. Rename these so they describe stamina, with no change in behaviour.

`SetMaxTili` stores its argument into `GameData.SceneData.MaxTili` and then resets `Tili` to `GetMaxTili()`. `SetTili` returns early on a negative value, caps the value at `GetMaxTili()`, and stores it in `GameData.SceneData.Tili`. If `Scene.MainScene.GetMe()` exists, it also writes the value into that object's `tili` text and sets the Animator speed to 1. Both take a parameter called `gold`, which suggests currency and invites confusion with `CurGameRoundData.Gold` nearby. The local `dst` says nothing about what it holds.

I'm only renaming. The parameter becomes `tili` in both methods, matching the field and getter names, and `dst` becomes `tiliText`. I keep the existing naming style rather than introducing something like "stamina", since the rest of the API uses "Tili". The negative check, the cap and the UI update stay exactly as they are. C# callers that pass the argument by position aren't affected, but any call using the named argument `gold:` would break, so I still need to search for those. No new test is needed beyond confirming that the build still compiles.